Scene6 (the Spikes mini-game) and at least one other mini-game scene, Scene4 (Flappy), each build their pause menu by hand. Each one repeats the same dozen lines: the PauseScript object and its click sound, HUD and loader, the "Pauza" title, the Resume, Restart, Exit and How-to buttons, and the how-to view with its own Resume. Because of this the copies can drift apart. Every mini-game's pause menu should come from one shared definition, so the menus stay identical and stay easy to change.

Right now Scene6 creates a switched-off "PauzaMeni" object with a PauseScript component. It sets KlikZvuk to k.dugme, HUD to k.HUD and loader to loader. It hangs a "SveMaster" child holding the "Pauza" title in texts[0] and the four buttons from y=1 down to y=-2. Then it adds a switched-off "SveMasterTut" child holding ResumeDugme1 at y=-2. Scene4 does the same with a different parent and field name. The end screen already goes through a Make helper, so the pause menu should go the same way.

I'll put one builder in Make that takes the name, parent, position, click sound, HUD, loader, the texts array and the index to store the title in. It returns the PauseScript, and each scene calls .gameObject on it to get the object it stores. I'm passing the title index rather than hardcoding 0 because other scenes may use a different slot for it. Scene6 still wires HUDSpikes afterwards: it sets hud.HUD from k.HUD and hud.pauzaGame from k.pauzaGame. So the menu must still be built after the HUD and be assigned before that wiring. The comment about Escape ordering still applies.

The hierarchy must come out the same as before. Child names, local positions and the off state of both the root and SveMasterTut have to match. If they don't, PauseScript and the XML text lookups could break. A test should build the scene and check several things: the pause object starts inactive, sveMaster and sveMasterTut are set, texts[0] is the "Pauza" mesh, and the five buttons exist under the right parents. Other scenes still building pause menus by hand probably need the same swap.